The WPF settings and reminder UI code spells out framework types with their full namespaces in many places. Examples are System.Windows.Controls.UserControl, System.Windows.Thickness, System.Windows.Media.Brushes and System.Windows.Controls.Orientation. Other spots in the same files use the short names. TimeOfDayPicker and the controls around it are hard to read because of this mix, and it draws attention to itself. I want these references written in the short form the rest of the code already uses. Behaviour must not change in any way: the same layout, padding, brushes and events.

TimeOfDayPicker derives from System.Windows.Controls.UserControl written out in full. Its constructor builds a horizontal StackPanel using System.Windows.Controls.Orientation.Horizontal. It sets combo padding and margins with System.Windows.Thickness, colours the ":" separator with System.Windows.Media.Brushes.White, and takes System.Windows.Controls.SelectionChangedEventArgs in OnChanged. Nearby lines already use the short names VerticalAlignment, StackPanel, TextBlock and ComboBox. So the needed namespaces are probably already in scope, and the long forms are just noise. The other files show the same pattern. SettingsLayoutKit, ScreenPickerSection, SleepUi and ReminderEditorControl mix Orientation, HorizontalAlignment, Brushes, Path, FontFamily, Cursors and Microsoft.Win32.SystemEvents in full form with short names next to them.

The fix is to drop the qualifiers and rely on using directives. This works where the short name resolves to exactly one type. A file-wide type alias is another option, but it adds indirection for no gain when plain usings already cover it. The real risk is ambiguity. This is a WPF project, and if WinForms or System.Drawing is also referenced, names like Brushes, FontFamily, Orientation, HorizontalAlignment, Path, Cursors, UserControl and Button can clash. The long forms may have been written to dodge exactly that. Before shortening anything I need to check each file's usings and any global usings, and make sure no using pulls in a clashing namespace. Path also collides with System.IO.Path, and that needs a look in ScreenPickerSection and SettingsLayoutKit. SystemEvents needs a Microsoft.Win32 using in ScreenPickerSection if it isn't there already.

Outside those name lookups, nothing else changes in TimeOfDayPicker. The hour and minute lists, the 66-wide combos, the Thickness(10, 5, 26, 5) padding, the 220 MaxDropDownHeight, the 82-wide AM/PM box and the `_is12h` detection all stay the same. I will apply the same shortening in the other files that mix forms, so the codebase reads the same way throughout. I will only touch names that I can confirm resolve to the same type.

Success is mostly a clean build: no ambiguous-reference errors, and every short name binding to the same WPF type as before. A light test could build TimeOfDayPicker and check three things. First, its Content is a horizontal StackPanel. Second, the AM/PM combo appears only when the culture pattern has 't' and both designators are non-empty. Third, setting Value does not raise ValueChanged. After that, a quick look at the settings and reminder editor is enough to confirm nothing moved.